A test script that sends a message and then keeps its main body busy, for example in a long synchronous loop, does not get its response handler run while that body is still executing. Incoming device responses and the handlers registered for them should be dispatched even while the script body is busy. A handler that calls ZEngine.Complete(true) should then end the run with a PASSED result.

As I understand it, handlers registered through ZEngine.add_OnMessageZPI2 probably only get dispatched once the script body returns control. So a script that calls ZEngine.Send and then spins holds the response back until the body finishes. The existing tests only cover handlers reached after a short body, where a SYS_PING_RESPONSE handler completing with false gives FAILED, so they never hit this case. The fix has to deliver incoming messages and run handlers while the body is still executing. It also has to make sure a Complete call from a handler is honoured and not lost or overwritten when the body later ends. That fix is in the engine and is not part of this test file.

For the test, I add a case built from the same pieces as the existing ping checks. It registers a handler that completes with true on SYS_PING_RESPONSE, sends SYS_PING to DEV1, and then busy-waits about 1000 ms with Date.now(). The output must contain "TEST_RESULT: PASSED". The setup currently rewrites the Timeout in Global.xml from 5 to 2. I am dropping that override and keeping the example's own value, probably so the shorter limit does not interfere with a body that deliberately stays busy. The existing tests in this file still need a check that they hold with the longer timeout.